The card list screen for a given year has no way to build its member list. It should list every member, filtered by renewal status (renewed, not renewed, new, bookings), activity, affiliation, residents only, name initials, renewal dates and card numbers. Members whose first card is this year should be marked as new, and the count and a title should be shown. Bookings must not count as renewed cards. Picking an entry from the list must still find the right member even when the name carries the new-member marker.

The routine that reads a selected list entry splits it on dashes. With RadioButton10 checked it takes elem(0) as the name and elem(1) as the code. If I append " (N)" to the names of new members, that name no longer matches NomeSocio, so later lookups fail. The parser therefore has to drop "(N)" and trim before using the name. The side effect is that a real name containing "(N)" would also be changed, which I accept as unlikely. Names that themselves contain a dash already break this split, and I am not touching that.

For building the list, I could run one query per member against tessere. But this code keeps a single shared connection, ConnessioneS, and opening a second reader while one is open on it is probably not allowed. So I read all tessere rows for the year in TextBox1 first, into a dictionary keyed by the trimmed CodiceTesSocio. Each entry holds the renewal date, TesseraAff and the four activity flags. I close that reader, then make one pass over Soci and look up each code with TryGetValue. I close the connection before opening it, as the other forms do, in case something left it open.

Bookings are stored with TesseraAff equal to "PROPOSTA". Under the PROPOSTA filter only those rows pass. Under every other filter a booking counts as not renewed. NON RINNOVATE keeps the not-renewed members. RINNOVATE and NUOVE keep the renewed ones, and NUOVE also requires the member's AnnoTessera to equal the year. The activity, affiliation, date-range and card-range filters read card fields, so I apply them only when there is a card. Activities match on the first two characters being "SI". NESSUNA rejects any "SI". An affiliation of "NO" separates AFFIGLIAZIONESI from AFFIGLIAZIONENO. The date range applies only when both TextBox4 and TextBox5 are dates. The card range applies only when both TextBox7 (low) and TextBox6 (high) are filled, compared with Val. SOLO RESIDENTI compares CittaSocio with Citta_Ce ignoring case. The initials range compares the uppercased first letter of the name with the first characters of TextBox2 and TextBox3 as typed.

For output, outside the RadioButton19 view, not-renewed members go to ListBox1 with the "* Tessera ancora non Rinnovata *" text. With RadioButton10, renewed members go to ListBox1 as name, optional " (N)", code, year, date and card. Otherwise they go to ListBox2 with a leading key, either yyyyMMdd (RadioButton11) or the card right-aligned in six characters (RadioButton18). That key is probably there so a sorted list orders by date or by card. Bookings under RadioButton19 get the date key, name, code and card. ListBox2 is the visible one when it has items, and ListBox1 otherwise. Label5 gets the total, Label6 the title, and Timer1 starts.

Edge cases: the RadioButton19 branch and the date formatting read t, which is Nothing for a member with no row. I still need to check that the bookings view is only reachable together with the PROPOSTA filter. A null DataRinnovoTes would also make CDate fail, so I should check whether that column can be empty. Keeping the key at the front of ListBox2 entries means any code that parses ListBox2 must skip it; that still needs a look.

A test should fix a small set of Soci and tessere rows for one year. It should include a booking, a new member, a non-resident and mixed activity flags. It should check which members appear under each filter and that bookings appear only under PROPOSTA. It should check that the " (N)" marker appears on new members and that selecting such an entry recovers the plain name, and it should check the list visibility and count.